The sync tasks that pull data from the integration server are hard to read. They use throwaway local names such as params1, fullURL, o and a for the request URL, the parsed response and the returned feature array. The SQLite import task also declares its base class with a fully qualified global:: name, while the code already imports that namespace. Each task names the same ideas differently, so following one after another is slower than it needs to be. I want clear, consistent names across these tasks. Behaviour, output files and log messages must not change.

ProcessNewDataIntoSqlLite builds a query string into params1 with URL-encoded credentials, company, feature class and a start date. It appends that to integrationServer as fullURL and POSTs to it with an empty body. It parses the reply into a JObject called o and pulls out "jsonData". It turns that into a JArray called a and writes each element into a JFL file. It adds a trailing ",\r\n" to every element except the one equal to a.Last(). None of these names says what the value holds, and the sibling tasks use different words for the same things.

My plan is to use one vocabulary across the tasks I'm touching. The path and query become apiCall and the full address becomes apiAddress. The parsed reply becomes jsonResult and the feature array becomes geoJsonObject. I'm using the names the neighbouring tasks are switching to, not inventing a local name, so a reader moving between files sees the same terms. Strictly, geoJsonObject is a JArray rather than a single object. I'm keeping the name anyway because consistency across the tasks is the point of this work. The same pass also renames variables in ProcessNewDataIntoConsole and AssignJobsFromDatabase.

For the base class, the file already has using Tasks.Base, so the plain name TaskBase should resolve. Inside namespace GarveTix.Tasks, an unqualified Tasks.Base would look under GarveTix.Tasks first, which is probably why global:: was written. The simple name avoids that path, but it would only fail if something under GarveTix.Tasks is also called TaskBase. That still needs a look.

This is a pure rename, so the edge cases are about keeping behaviour identical. The last-element check is a reference comparison against the array's Last(). It must keep pointing at the same array, or the comma logic breaks. The log line still prints only integrationServer plus "/api/getdata", not the full address. A test should pin down three things for a fixed server reply. First, the composed request address is unchanged. Second, the JFL file has one entry per feature, separated by ",\r\n", with no separator after the last. Third, an empty reply or empty jsonData writes nothing.